The clash-detection code no longer builds against the updated `vim` marker library. That library now names its enum members differently. Examples are marker fields such as `Status`/`None` instead of `STATUS`/`NONE`, and statuses such as `Closed` and `Solved`. The code also has to match the renamed review and Navisworks status members. Every reference needs to use the current names so the project compiles, and the automation-field-to-marker-field mapping must keep the same meaning.

The method that maps `SClashesTestIssueAutomation.Field` values to `Marker.Field` still returns old upper-case members. These are `STAMP`, `ASSIGNED_TO`, `PRIORITY`, `DUE_DATE`, `WATCHERS` and `TAGS`, and the updated marker type presumably no longer defines them. So the code fails to compile. The cause is a renaming in the dependency, not a logic fault. Each case must return the new member that means the same thing: `StampAbbr`, `Assigned`, `Priority`, `Deadline`, `Watchers` and `Tags`. The `default` branch keeps returning null. The trailing comments 1, 2, 4, 8, 16 and 32 record the automation flag values. I keep them, but I should check that the new marker fields carry the intended values wherever they are combined as flags.

A compatibility shim or aliases would only postpone the rename, so I update the call sites across the project. The other call sites are the `HasFlag` checks on `Marker.Field`, the `StatusEnum` uses (`Closed`, `Solved`), `ClashReviewStatus` (`APPROVED`, `NOT_REVIEWED`, `REVIEWED`) and `NavisworksClashStatus` (`NEW`, `ACTIVE`, and so on). Where the old `ClashReviewStatus.none` is replaced by `NOT_REVIEWED`, the cleanup filters probably change meaning, and that needs a look. A test should check that each automation field maps to the expected marker field and that any unmapped value yields null.